When every other level of a campaign is completed and the final level is unlocked but not yet played, the "next level" lookup still returns nothing. The campaign looks finished and the player is never sent to the last level. The final level should count as a normal next level.

DetectNextUnlockedLevel walks config.Levels and keeps the lowest-Index level that is unlocked and not completed. It also requires level.Index < config.Levels.Count, which drops any level whose Index reaches the level count. If indices start at 1, that is the final level. The old summary called these "playable" levels, so the last entry was probably once treated as something other than a real level. That no longer holds, so the method returns null while the last level is still waiting. Callers probably read null as "campaign done".

I'll drop the index bound rather than loosen it to <=. Completion and unlock state already decide eligibility, and an index-vs-count test breaks as soon as indices have gaps. I'll reword the summary to match. The lowest-Index tie-break stays.

Tests should cover four cases:
- all levels but the last completed, last unlocked: returns the last level.
- everything completed: returns null.
- the last level still locked: returns null.
- an earlier gap: it still wins over the last level.

I also need to check other code that may skip the final level with the same count comparison, and callers that treat null as the end of the campaign.